When a favourite is deleted from the MAME favourites list and the confirm box is accepted with Enter, the row stays on screen until the list is reopened. The list should rebuild itself right away without the deleted game, and the following row should be selected.

Today the favourites test deletes Galaga, confirms with Enter, and waits only until AppState.gq.a clears. It then calls OpenMameList again before checking the rows, so it never checks whether the open screen updates. Confirming a delete or exclude puts AppState.sy at 69. MainForm then sets GameList.g, but the visible list is probably never rebuilt. I plan to make MainForm call a refresh when sy is 69. That refresh rebuilds GameList.h through hu, the same path that normally builds a screen, so there is no second list builder. It passes no history entry, so Back is unaffected. It saves AppState.ol and nk and restores them through BeginInvoke, which keeps the row the delete left selected.

The test should drop the reopen. It should wait until gq.a is false, sy is back to 0 and oj is 3, meaning three rows. Then it checks that the remaining rows are Pac-Man (Midway), Metal Slug and Street Fighter II, in that order, and that Metal Slug is selected.